Long-stay rate segments overrun short stays. If a stay starts late in January and runs into February (date-booked option), or is shorter than the month (first-day-of-each-month option), the first segment is sized from the calendar rather than from the stay. The line then charges for nights the guest never stays. A segment should never run past the stay's last night, so the interval and prorated amount match the nights actually booked.

Two places size the first segment from the calendar alone. In the January branch, when totalDaysinMonth minus iUserSelectedDay is under 4, actualDaysLeft becomes February's day count plus diff. A start on 29 Jan gives 28 + 2 = 30 nights even when the stay is only 20. In the other branch, where totalDays is less than totalDaysinMonth and iDays is 0, fewer than 25 remaining days make actualDaysLeft run to month end. So 20 Jan gives 31 − 20 + 1 = 12 even for a 5-night stay. Neither branch looks at totalDays after that point.

I don't want to rework the branching. The smallest fix is to clamp actualDaysLeft to totalDays right after each calendar computation. The existing rule still holds whenever the stay is long enough, so only the overrun cases change. I'll extend both comments to say the segment may be shorter when fewer nights remain. A test should pin down both options with prorated amounts at 3100 a month: 20 nights from 29 Jan by date booked should give interval 20 and amount 2000, and 5 nights from 20 Jan by first day of each month should give interval 5 and amount 500.